Removing a sub-object from a worker thread while its message handler runs on the window thread can deadlock. If that handler calls any array member that takes the array's lock, it blocks forever. Removal should still wait for the handler without stalling it.

Right now Remove takes `_syncRoot` first. Only then, if the sub-object's `AsyncResult` is still pending and `synchronizingObject.InvokeRequired`, does it call `EndInvoke` to wait for the in-flight TreatMessage. So a worker calling Remove holds the array lock while it waits. If the handler on the window thread touches the array, for example through `GetObjectName`, it needs that same lock. Neither thread can go on.

The wait exists so the handle isn't cleared under a running handler, and that is still needed. What has to change is where the wait happens, not whether it happens. I'll put it before the lock. The handler can then take the lock freely, and Remove clears the handle only afterwards. On the window thread itself, `InvokeRequired` is false, so there is no wait, same as now. A queued call then finds the handle cleared. I'll add that reasoning to the comment.

A test should run a handler that starts a worker Remove and waits until that thread is blocked. The handler then calls `GetObjectName` from another thread, which must return within a timeout. Finally the handle must end up 0.